Form widget borders in the PDF exporter come out with the wrong style. The model's border styles correspond one for one to the PDF border styles, but the exporter still treats Solid3D as a special case. A field's border style should carry into the PDF exactly as set, so exported forms look as designed.

In PdfFormWriter the widget's border style comes from parsing cmd.BorderStyle's name into BorderStyle, ignoring case. The result is then checked for Solid3D, which is remapped to Solid. The model's style type, BorderLineStyle2 according to the new comment, names the PDF styles one for one, and neither type has a Solid3D member. The remap therefore guards against a value that cannot arise. The comment describing it is also misleading, and the check probably only compiles against an older enum.

I'll assign the parsed style directly and rewrite the comment to explain why no mapping is needed. I'm keeping the name-based Enum.Parse rather than a numeric cast, because matching by name stays correct even if the ordinal values of the two enums differ. An unknown name would still throw, which is acceptable given the one-for-one correspondence. Other files change alongside this one, including a Sort on the fields collection, and I should check that no other code still refers to BorderStyle.Solid3D. A test should export a field for each model border style and assert that the widget's Border.Style has the matching name.